Several names in the gateway base class no longer say what they hold, which makes the code harder to read and review. The cache of edit pages is named as if it held only image edit pages. The digit array used in culture lookup is named as a data-source prefix. Some parameters are named "page", "Request" or "exetext" when they are a response, a request, or plain text or a message. These names should be made accurate and follow the usual casing. Behaviour must not change, and callers in derived classes must keep compiling.

The class keeps a concurrent dictionary, `imageEditPages`, keyed case-insensitively. `GetEditPage` fills it by reading a file and storing the text under a key. The request handler looks up `requestPage` in it before falling back to `GetEditPage`. Nothing in that path is specific to images. Whatever edit page is requested gets cached there, so the name misleads anyone who reads it. I'll call it `editPages`. It is private, so only its two uses in this class need updating.

`DataSourceNamePrefix` is a char array of the ten digits '0' through '9'. Its only use here is in `GetCulture`, where `key.IndexOfAny(...) > 0` decides whether to store a null culture for the key and return null. The array is not a prefix of anything, and the check is about digits in the key. `Digits` describes it honestly. The comparison stays exactly as it is, `> 0` included. This is a naming pass, and I'm not changing when a key is treated as non-culture.

The remaining names are method parameters. In `WriteResponse`, the `HttpResponse` argument is called `page`, while `WriteErrorResponse` right below already uses `response` for the same type. I'll align them. In `TryGetRequestConnection`, the `HttpRequest` parameter is `Request`, capitalised like a property. It should be `request`, and the one use that reads the Authorization header from it has to follow. `IsLoginFailure` and `SplitList` both take a string named `exetext`. That name is unclear, and it says nothing about what the argument is. For `IsLoginFailure` it is an error message searched for "Login failed", "Access denied" or "FATAL: 28P01:", so `message` fits. For `SplitList` it is arbitrary text split on commas and spaces, so `text` fits.

I considered leaving the parameter names alone and only fixing the fields, since fields are the bigger source of confusion. But the parameters sit in protected static methods that derived gateways call, and those are what readers of the subclasses see in IntelliSense. Fixing them together keeps the class consistent. The catch is that parameter names are part of the source contract in C#. Any caller that passes arguments by name, such as `exetext:` or `page:`, would stop compiling. I still need to search the derived classes for named-argument calls to these four methods and update any I find. Positional calls are unaffected. The private field and the static array cannot be referenced outside the class, so they carry no such risk.

Behaviourally nothing should move. `WriteResponse` still sets the status code only when the current one is non-zero and the new one is neither 0 nor 200. It still routes a Content-Type header to `ContentType` and everything else to `Headers`, and it still returns a completed task for an empty message. `IsLoginFailure` still returns false for null. `SplitList` still returns an empty array for null or empty input and still removes empty entries.

Because this is a rename, the main check is that the solution builds, including all derived gateways. Existing tests should pass unchanged. If coverage is thin, a few small tests would pin the behaviour in place. `IsLoginFailure` should return false for null, true for "login failed" in any case, and true for a string containing "FATAL: 28P01:". `SplitList` should turn "a, b,,c" into three items. `GetCulture` should keep giving the same result for a key with a digit after the first character as it does today.